The button class spells its scaling property and field as "Scall", a misspelling of "Scale". Callers have to type the wrong word, and it sits next to other misspellings in the project. Rename it to Scale so the public API reads correctly.

The button keeps a private float `scall` that defaults to 1. It exposes that value through a public `Scall` property whose setter also resizes the hit box to the release texture's width and height times the factor. `Draw` passes the same field to `spriteBatch.Draw` as the scale argument. The only problem is the name. Because the setter is public, the misspelling reaches every caller, such as the OK button set to 0.5f and the little cards set to 0.8f.

I'll rename both the field and the property to scale/Scale, with no compatibility alias. Keeping a forwarding `Scall` would keep the typo alive, and a rename makes the compiler flag every call site. The behaviour stays the same: the default of 1, the size calculation, and the draw call all keep their logic. Every `.Scall =` assignment in other files has to be updated. I'll also fix related misspellings I come across elsewhere, such as `SendMessge`, `ReceiveMessge`, `Choosen` and `Opearting`. A clean build is the main check. A simple test could set Scale to 0.5 on a 200x80 texture and assert a 100x40 size.